With the cursor tool chosen on the toolbar, left-clicking a vertex in the graph area does not select it or record where it was grabbed, so vertices cannot be picked up and moved. The cursor tool should select and drag vertices as intended.

All_MouseClick returns early when the zone is Blocked or the button is not the left one. It then enters the selection branch only when currentTool equals PnButtons.BTN_SELECT. That branch stores the click's offset inside the vertex so that a later move keeps the vertex under the cursor at the same grab point. The left-button branch of the other mouse handler, which works with ActiveVv, has the same test. The toolbar's first button is lb_cursor, so the tool it sets is probably PnButtons.BTN_CURSOR. If so, neither branch ever matches, and the grab-and-move path never runs.

I will compare against BTN_CURSOR in both places. This is better than adding a translation from one value to the other, because it keeps a single name for the tool. I still need to check how the Panel sets currentTool, and whether BTN_SELECT is still defined or used elsewhere. A test, which the new InternalsVisibleTo makes possible, should choose the cursor tool and then check two things: a left click on a vertex sets ActiveVv, and a move keeps the grab offset. Right clicks and a blocked zone should still be ignored.